The mouse and touch helpers for the selection square, danger lines and position line all reach the globe viewer through a type that is not a UI element. Each event subscription and each position lookup has to cast it to UIElement or IInputElement. The layer providers likewise pass their viewer on with an "as" cast to IS100GlobeViewer. These casts hide mismatches: a wrong type would fail at run time, or become null quietly, instead of failing to compile. I want the helpers and providers to work with the viewer as the concrete control, with no casts, and with input behaving as it does today.

In this selection-square mouse helper, the constructor casts base.GlobeViewer to UIElement to attach MouseLeftButtonDown, MouseMove and MouseLeftButtonUp. Each handler then casts it to IInputElement before calling e.GetPosition, and passes the result through ApplyViewFactor to get StartPoint, the move point or EndPoint. The other mouse helpers and the touch helpers do the same, using GetTouchPoint for touch. AbstractLayerProvider hands its GlobeViewer to its base with "as IS100GlobeViewer". The casts are there only because the viewer is exposed under a type that is neither UIElement nor IInputElement. The real object is probably always the concrete GlobeViewer control, so the casts restate something the type system could check for us.

My plan is to expose the viewer as the concrete GlobeViewer type in the shared input base classes and the layer provider base. Once that is done, the event subscriptions and the GetPosition and GetTouchPoint calls compile with no casts. I could keep the interface and add a helper that returns it as an element, but that only moves the cast to one place and keeps the run-time failure. The "as" in AbstractLayerProvider is worse, because a mismatch there becomes null with no error. Typing the field directly turns both kinds of failure into compile errors. Anything that builds these helpers or providers with some other IS100GlobeViewer implementation will stop compiling, and I still need to look for such callers.

The behaviour itself stays the same. Points are still measured against the same viewer and scaled by ApplyViewFactor. The state checks do not change: StartPoint moves on every press, and SearchArea fires only after Dragging. The touch eventCount threshold of 10 does not change either. A test should confirm that a press and drag in SelectionSquare mode still give the same StartPoint and EndPoint and the same searched area. It should also confirm that a layer provider's base receives a non-null viewer.